Several model classes build their stored-procedure calls (list, first, last, previous, next) by pasting the current session ID straight into the exec string with no quotes. That only works while the session ID is a plain number. When it holds anything else, or the empty default, the generated statement is malformed and the list and row navigation screens fail. The session ID should reach the procedures as a proper string literal in every such model, with a null still arriving as NULL. User ID, search, paging and row id arguments should behave exactly as before.

In ALL, RowFirst, RowLast, RowPrevious and RowNext here, the exec string is built by concatenating Utils.GetSessionValue(Sessions.SessionID, "") directly between commas, right after the action code and the user entry ID. Nothing quotes it. A numeric session ID happens to parse as an integer literal. An alphanumeric value such as a GUID-style token does not. SQL Server reads it as an identifier or hits a syntax error. In this class the fallback is the empty string, so a missing session already produces two adjacent commas, which is probably invalid too. Other models repeat the pattern with fallbacks of "0", "-1" and "1", and they fail the same way once the real value stops being numeric.

I'll wrap only the session ID argument in Utils.SingleQuotesExceptNull. That leaves the rest of each statement alone: the numeric action code, the unquoted UserEntryID, valNull for search, and the invariant-culture page and id numbers. I'm not reaching for valNull, because its handling of empty or default values probably differs and could change what the procedures receive. I'm also not switching to real command parameters, though that would be cleaner. These methods return plain strings that callers execute elsewhere, so parameters would mean reworking every model and its callers, not fixing one argument. The fix has to be the same small substitution in every model that builds these calls, including the files with interpolated strings and different fallbacks. I still need to look for any model or method with the pattern that I haven't covered yet.

Edge cases need a closer look. I need to confirm how SingleQuotesExceptNull treats the empty string this class uses as its fallback: whether it yields '' or NULL, and which of those the procedure expects. I also need to check that it doubles any embedded apostrophe, or a session value containing one would still break the statement. On the database side, the session parameter of each stored procedure probably needs to be a character type. If some are still declared int, a quoted numeric string converts implicitly, but a non-numeric one will fail there instead, so those signatures deserve a check.

Tests should call each of the five methods with a non-numeric session ID, a numeric one, and no session value. They should assert that the session position in the resulting string is a correctly quoted literal, or NULL where the helper maps to it. They should also assert that the surrounding arguments and their order are unchanged.